When an observable range collection has all of its items replaced at once with ReplaceRange, the things built on top of it should end up matching the new contents. That covers filtered and ordered read-only views, a composite collection and views over it, and a managed collection that mirrors into a plain list. After the replacement, later single-item changes should also keep flowing through. Several smaller collection and sequence helpers also need their basic contracts confirmed, so that regressions are caught and code that relies on them can trust them.

ReplaceRange most likely raises a single Reset-style notification, not per-item adds and removes. Any consumer that handles only Add, Remove and Replace would then keep stale contents. The composite is the subtle case. After a reset it has to rebuild what it holds for that source and keep its subscription. Otherwise a later Remove(3) on the source would be mapped against old positions or lost, and a view over the composite would go wrong. I still need to check how each consumer handles a reset. The test should go through ReplaceRange from the single item 1 to 5, 3, 4, which fully changes the contents. The filtered view's predicate i > 1 should let all three new items through. The ordered view should sort them, the view over the composite should keep source order, and the managed target list should mirror them. Then a removal after the reset should show up in the view over the composite.

The second test checks contracts that sit behind less common entry points. Inserting through the IList<T> interface of ChildItemCollection should still assign the parent. Non-generic enumeration of SortedSetCollection should yield items in sorted order. CopyTo on SortedObservableCollection should copy values in key order, not insertion order.

For sequence helpers, IndexOf over a sequence containing null should skip the null without throwing and return the first match, index 2. GetCombination needs a flags enum with a byte underlying type, since a non-int base is the likely edge case. It should return only the set single flags, without None. I'll declare a small byte-backed flags enum next to the other test types for that, and import System.Collections for the non-generic cast.